The model classes for store items, in-app products and countable currency use C# syntax that our older build toolchain rejects: expression-bodied methods with `=>`. The same applies across the game code. The project has to compile under a compiler that only understands the older, classic method syntax. Every accessor and helper must keep exactly the same name, signature and result, because store screens, game rules and purchase flow call them constantly. This is a language-level compatibility cleanup. Nothing about pricing, item lookup or currency ids should change.

In this file, CountableItem.id returns type.ToString() through an expression body. So do all of the StoreItemRef getters: Get_item_id, Get_category_id, Get_lid, Get_amount, Get_hidden, Get_redirect_enabled and GetPrice. The product ref getters are the same, from Get_product_id through Get_default_price. GetPrice picks sc when the currency is CountableItem.Type.sc and hc otherwise. All of these are one-line arrow members, which is the syntax the older compiler probably cannot parse. The fix is mechanical: each arrow member becomes a block body with an explicit return, and the return expression stays exactly the same.

I am rewriting each member by hand instead of reworking the classes, for example into properties or by making the public fields the API. Call sites in the store screen, GameRules and GamePlay use these exact method names, and changing their shape would spread well beyond a syntax fix. The same treatment is needed elsewhere for other newer constructs. Expression-bodied properties such as SoftCurrency, HardCurrency, Inventory and Player become classic get blocks. In the store screen's Select, the `??` fallback becomes an explicit null check followed by the Find over GetAll. The `?.Activate` becomes a null test on the found StoreScreenContent. The other CountableItem-like type with its own id(Type) needs the same edit. I still need to check the remaining files for string interpolation, nameof and similar syntax.

The edge cases are semantic drift. GetPrice must still return hc for any non-sc currency. The Select fallback must run only when Get returns null. Content activation must still be skipped silently when no match exists. A build under the target compiler is the main check. A small test could pin GetPrice for both currencies and CountableItem.id returning the enum name.